The loop that waits for a file to show up in a directory names the file path it is checking `i`. A reader takes that for a counter, which makes the polling logic hard to follow. The variable needs a name that says it is a file path, with behaviour unchanged.

The method sets a deadline `seg` seconds ahead. Until it passes, it lists every file under `directory` whose name matches the pattern from `ja.ju.bs()`, searching all subdirectories. It logs each path and returns the first one that ends with neither of two suffixes and does not contain a given substring. If nothing matches, it sleeps a second and tries again. The loop variable holding each path is `i`, which usually means an integer index. That is misleading here, because the variable is tested with `EndsWith` and `Contains` and then returned as a path.

I rename it to `fichero`, which fits the Spanish naming in the surrounding code. I only change the identifier, so the log call, all three conditions and the return stay exactly as they are. The variable is scoped to the foreach, so nothing outside it needs updating. No new test is needed beyond confirming the method builds and still returns the same path as before.